The list-item control exposes its option-keyword property under a misspelled name, "LocalizeableOptionsTextKeywords". Every form that sets localized option texts has to use the typo, and it sits inconsistently beside the correctly spelled "LocalizableHeadTextKeyword". The property should be spelled "LocalizableOptionsTextKeywords" everywhere. The Snapshot, SwitchTest and ThermalCalculator screens, and any others, must keep showing the same localized options afterward.

In the Snapshot designer code, three list items (liStoragePath, liFileName and liEnabled) set LocalizableHeadTextKeyword correctly but assign their option keyword arrays through LocalizeableOptionsTextKeywords. The arrays cover local versus U-disk storage, time versus digital file naming, and On/Off. The SwitchTest and ThermalCalculator screens follow the same pattern. The fix is a rename of the property. I am renaming it outright and not keeping an obsolete alias for the old spelling. The designer files are regenerated code inside this solution, so every caller can be updated at once. An alias would also leave two setters for the same data, and the designer might serialize either one. The property definition on the list-item control has to change too. I still need to check it, along with any code that reads the property by name, such as reflection or serialization. After that I will search the whole solution for the old spelling so that no form fails to compile.

Only the property name changes. The keyword strings, their order, and the other assignments such as Location stay exactly as they are, so the options map to the same indexes. A useful test is to set the renamed property on a list item and check that the option texts resolve to the same localized strings as before, for example DRADETO_On and DRADETO_Off. A clean build with no remaining references to the old spelling is also worth confirming.